In the options panel's controller and push-notification setup, the locals holding the saved choice have cryptic names like intC_r, intC_s and intP_s. That makes the code hard to read and maintain. They should have descriptive names, and behaviour should not change.

Right now the setup reads three saved indices from PlayerPrefs. KeyControllerRange defaults to 0. KeyControllerSize and KeyPushNotification default to 1. Each index is passed to ChangeToggle on the matching grid's child. The locals holding them are named intC_r, intC_s and intP_s. Those names encode the type plus an abbreviation, and the meaning of that abbreviation is unclear. The names also make the "range defaults to the first option" comment harder to tie to the code.

I'll rename them to rangeIndex, sizeIndex and pushIndex. Each name says which grid the value belongs to and that it is a child index. This is a pure local rename. The PlayerPrefs keys, the default values and the ChangeToggle calls stay exactly the same. Because the variables are method-local, nothing else should need to change. A test only needs to confirm that each grid still selects the same child for stored and default values.